The BAL repository files carry many stale using directives for namespaces they no longer use, such as word import, TFS client, Aspose service and REST client namespaces. This clutters the files and ties them to assemblies they don't need. The unused imports should go while behaviour stays the same.

In VariantManagementRepository the header imports torneTo.BAL.RestClient, TfsClientOperations, WordImportLogic, the Aspose service, MessageLog, the MindTouch WordExportDataService, torneTo.Web.WordImport, and a RestClientUtility alias. As far as I can tell nothing in this partial class refers to them any more. Partial classes split across files are the catch, so I need to confirm that the compiler resolves each type used here through a namespace that is still imported. Usings are per-file, so another part of the class keeping its own imports does not help this file. Extension methods also count: a dropped namespace might be what supplies one, and removing it breaks the build. The same cleanup runs across several sibling repository files.

I am removing these lines by hand rather than running a blanket tool pass, because I want to keep the aliases and static imports that the code actually uses. One of the sibling files also switches OperationStatusTypes.Error to Failed, so I need to check that the enum member exists. The test is a clean build of the BAL project followed by the existing test suite passing unchanged.